The infrastructure screen in the new-observation workflow cannot be used in the ways the other hazard screens are used. There is no constructor that sets the page up. Its labels are not filled in from the glossary. It cannot be opened to edit an observation that is already saved. When the user returns to it while recording, it does not bring back what they entered. The page should work like the landslide page: localized labels, separate add and edit command areas, reloading of existing values, and the list of hazards entered so far shown in add mode.

The page currently has helpers such as AddInfrastructureToObject, which resets ConfigParam.NewObservationObject.Infrastructure before filling it again. Nothing sets the page up when it opens. The landslide page already follows a pattern. It fills its label texts from the glossary in SetUpLabels and has an update path for edit mode, and the infrastructure page should match it. ConfigParam now exposes GlossaryData as Model.Glossary and NewObservationObject as ItemObservation, so I can pull the localized strings straight from there. That covers the process names, the traffic label, the "no hazard" legend, the required-field messages, the OK, view and remove buttons, and yes/no. I'll keep these as fields at the top of the class.

The constructor takes an optional hguid and an isEditForm flag. The flag controls which of AddCommands and EditCommands is visible. The hguid argument covers two cases. The first is a real Guid for a saved observation. The second is the sentinel string "infrastructure-edit", used when the user comes back to the infrastructure part of the observation being recorded. I call SetUpFieldsForEdit when hguid is non-null or when NewObservationObject?.Infrastructure already exists. That way a returning user sees their values even if no guid was passed. I cast to Guid and store it in INFGuid only when hguid is not the sentinel, because casting the string would throw. A null-conditional on NewObservationObject is needed, since the page may open before an observation object exists. CheckedSurface starts at 0, which means no surface course has been chosen. The title comes from lbls.options[9].

In add mode, ListaSvihUnetih is shown and ListaHazarda fills it, while edit mode hides it. SetUpLabels, SetUpFieldsForEdit and ListaHazarda still need to be written or checked on this page, and the XAML must have the matching named elements. Tests should check several things. Edit mode shows EditCommands and hides the list. The sentinel string does not set INFGuid. A real Guid does set it. An existing Infrastructure object is reloaded into the fields when no guid is given.